The example host's marketdata command always subscribes to bid, offer and trade together. There is no way to ask for only trades or only quotes on a symbol. Tests of the Genesis plug-in need exactly that: they check that a trade-first request yields only prints and a bid/offer-first request yields only quotes. The command should accept an optional set of MDEntryTypes and keep today's behaviour when none is given.

Today RequestMarketData builds a FIXMarketDataRequest and adds one FIXMDEntryTypesGroup for each of the fixed characters '0', '1' and '2'. The command handler passes only the provider and the instrument, so every caller gets bid, offer and trade. The Genesis tests probably need "marketdata 12 GSB 2" to request trades only. They also need plain "marketdata 12 GSA" to behave exactly as before. That means an optional third argument whose default is "012".

I'll take the types as a string and loop over its characters, because each MDEntryType is a single char and that maps directly onto the existing loop. Separate flags or a list of names would only add parsing for no gain. The handler checks words.Length > 3 and passes words[3], otherwise "012". I won't validate the characters. Any char becomes an entry type, and it is up to the provider how it reads the request. The tests rely on the Genesis provider deciding by the first entry type, so order in the string matters and must be kept as typed. The help text should show the optional argument and what 0, 1 and 2 mean. A test should pin down that "2" alone gives trades and no quotes, and that the default still gives quotes.